Dropping a document onto a favorites folder goes wrong when the favorite happens to share its name with a real folder in the program's working directory, such as the "ja" folder next to the executable. The document should be added to that favorite and still be there after a restart. It should not be treated as a drop into that directory on disk.

The path normalizer turns any name for which Directory.Exists is true into Path.GetFullPath with the trailing separator trimmed. The drop handler likewise decides "real folder or bookmark" by asking Directory.Exists(lastSetFolderFiles). A favorite node's name is a bare relative string, so "ja" resolves against the working directory. If a same-named folder exists there, the favorite is taken for a disk folder. The document then goes down the folder path instead of reaching addBookmarkFunc. My fix is to treat something as a folder only when it is both rooted and existing. I could instead branch on the node's type, but both places work from path strings. A rooted check at each is the smallest consistent rule. While I'm there, trimming the separator from a root would turn "/" into an empty string, so a root keeps its separator. That probably also means the search's Substring(0, 2) and the paste code's manual "+ separator" joining need to cope with "/".

For the test, I'll name the new favorite "ja" rather than a unique "Drop-" name, since that collides with the folder in bin/. Then I drop the document and save the bookmark log. A freshly constructed bookmark object must still list exactly that document under "ja".